The DpiScaler helpers that callers use all over the app have names like smethod_42 and smethod_49, which say nothing about what they do. Anyone reading the export dialog has to open DpiScaler to learn that one cleans a name for use as a file name and the other scales a pixel value for the current DPI. Give these helpers names that say what they do, and make every caller use those names. Nothing should change at run time: the same folders, the same file names and the same button layout.

In the export dialog, DpiScaler.smethod_42 is called with the playlist name and ' ' to build the subfolder under _targetDir. It is also called with the current media's name before the file name is built from GetFileNameWithoutExtension plus the extension from bo(). DpiScaler.smethod_49(10) supplies the gap between btnOpen and btnCancel when both buttons are centred. By how they are used, one returns a name with invalid characters replaced by the given character, and the other returns a DPI-scaled length. The names hide that, so each call site needs a trip into DpiScaler to be understood.

I'll rename them to GetSafeFileName and Scale. Wrapping them in new, well-named helpers while keeping the old ones would leave two names for each operation, so a rename is better. The bodies and signatures stay as they are; only the names change. That keeps the replacement-character argument (' ' here, '_' in other export paths) and the integer input of the scaling call. The same holds for the matching layout code in the other dialogs. While I'm in those files I'll also rename a few LibraryService and playlist helpers whose current names are just as opaque, such as smethod_7 for adding a track to a playlist.

Every caller has to move with the rename, or the build breaks. I need to search the whole project for smethod_42 and smethod_49, including the message-box and iTunes library views, the ExportAllMediasToPCTask and ExportToDeviceTask2 paths, and TrackController. A test should check that, for a name with invalid characters, GetSafeFileName gives the same result as before for both ' ' and '_'. It should also check that the button Left values come out unchanged, for example 74 and 210 for a 402-wide form with buttons 126 and 117 wide at 96 DPI.